In the bowling game's last frame, knocking down ten pins always counts as a strike. That rule is too loose. If the first throw of the last frame leaves some pins standing and the second throw clears the rest, that is a spare, yet the game shows the strike banner. Ten down should only count as a strike when the rack was full for that throw: the first throw of a frame, or a last-frame throw after the pins were reset. Players need the correct banner, and a test should cover this.

Right now the engine calls UiController.MoveInStrike whenever downPins is 10 and either ShootIndex is 0 or the frame's Index is 4. In the last frame that means any throw that leaves no pins standing is treated as a strike, including a second throw that only finishes off a partial rack. The engine already resets the rack between last-frame throws when StandingPinCount() is 0. So the real condition is whether the rack was fresh for the current throw, not which frame we are in.

The engine will remember whether a reset happened. I'll add a field, _rackReset, and set it at the spot where ShootIndex advances: it becomes StandingPinCount() == 0, and that same value decides whether ResetPins runs. The strike test then becomes ShootIndex == 0 or _rackReset. Any other ten-down result falls through to the spare path. I could work it out from the frame's recorded throws, but the flag follows the reset exactly. One thing still needs checking: that _rackReset gets cleared or recomputed before a new turn's first throw. ShootIndex 0 short-circuits the check anyway, so it is probably harmless there.

For the test, Bowl has to report which banner appeared. A fixed wait can't do that. Instead I'll step one frame at a time and record whether SpareImage or StrikeImage slides to a negative local x, then return that name. The test puts a player into the last frame twice. In the first game a gutter throw followed by ten down must give SpareImage. In the second, two racks of ten must each give StrikeImage.